Calling DeleteChild(null) on this element is supposed to delete every child, but today it only clears the L5s collection and leaves VariationPoint set. Deleting everything should really remove all children, or stale parts of the model survive a full delete.

Today a null argument matches the first test, so it goes to L5s.DeleteChild. The VariationPoint test is chained to it with an else, so it is never evaluated for null, even though it also tests for null. The same shape appears in many sibling DeleteChild methods. Some use an early return and some use an else chain, and in each one null stops at the first branch. I could handle null in its own block at the top that clears everything. But that would duplicate each branch's logic and could drift from the per-child handling. Instead I drop the else. Each branch that returns early after a match now does so only when the argument is non-null, so null falls through every branch while a specific child still stops at its own match.

The same correction has to go into the other DeleteChild implementations with this pattern, not just this one. A test should check two things. DeleteChild(null) on a populated instance must empty L5s and set VariationPoint to null. Deleting one specific L5 item must still leave VariationPoint untouched.